The PC list screen in PcManager names its counters as if they counted games. The total of discovered PCs, the number of PC slots on one page, and the end index used when paging all have names that are misleading or say nothing, such as a bare "temp". Anyone reading the paging code has to work out that "games" really means PCs before the math makes sense. I want these fields and locals to say what they hold, and the private field to follow the usual lower-camel style. Behaviour must stay exactly the same.

PcManager loads a JSON list of discovered PCs into pcList and shows them in two child slots under pcs, one page at a time. It keeps the total in a field called gameCount and the page size in a field called OnePageGameCount, which is set to 2 in the refresh routine. That routine works out pageNumber by rounding up, hides both slots first, and then fills either the current page or, when there is only one page, the first gameCount slots. The paging coroutine waits half a second, computes a local named temp as the exclusive end index into pcInfoList, fills slots from (selectIndex - 1) * OnePageGameCount up to temp, and hides whatever slots are left.

The problem is naming, not logic. Nothing in this class counts games, so "gameCount" makes a reader stop and check whether some second list exists. OnePageGameCount is a private field written in PascalCase, which in this file looks like a property or a constant even though it is assigned at runtime. "temp" hides the one value the paging math depends on. The comments already talk about PCs, pages and end indices, so the names are the odd ones out.

I will rename gameCount to pcCount, OnePageGameCount to onePagePcCount, and temp to endIndex. The last name fits because the value serves as the exclusive upper bound of the fill loop, whether it is selectIndex * onePagePcCount or the total count on a partial last page. The existing comment that says "gameCount is at most 2 here" has to say pcCount as well, or it will point at a name that no longer exists. I also considered turning the page size into a const, since it is always 2. But it is assigned inside the refresh method, and changing that would be a change in behaviour and structure, not a rename, so it stays a field assigned where it is today. pcList, pageNumber and selectIndex already read clearly and stay as they are.

Every use has to be renamed: the null branch that sets the count to 0, the searching toggle, both hide loops, the rounding-up division, the bounds check and index math in the multi-page branch, the single-page loop and its hide loop, the "next" branch that chooses between a full page and a partial one, and the slot-clearing loop at the end of the coroutine. Both fields are private, so no other class should depend on them. Still, I should check that nothing reaches them by reflection or through Unity serialization. As private, non-serialized ints they probably do not appear in any scene data.

The edge cases to keep intact are these. An empty or null list should give zero pages, show searching, and hide both slots. An odd count such as 5 should give 3 pages, with the last page filling only slot 0. In the "up" case the end index is still selectIndex times the page size, because the earlier pages are always full.

No test should need new assertions, because behaviour does not change. If there is any coverage, it should fix the page count for 0, 4 and 5 PCs, and check which slots are active on a partial last page after paging "next" and then "up". A clean compile plus a manual check of the PC list with one, two and several PCs should be enough to confirm the rename changed nothing.